Two places that clear stored files leave product images pointing at data files that no longer exist. On every startup, cached data files that have not been accessed for a month are purged, even when a product image or an advertisement still needs them. Clearing the content removes advertisements, data files and products but leaves product images behind, still referring to deleted files. Images should always have their data file. Startup should only purge stale files that nothing needs, and clearing content should also remove product images.

Right now the model requires every ProductImage to have its DataFile through DataFileId, but two raw SQL paths ignore that. The startup purge after migrations runs a plain DELETE on DataFiles for rows whose LastAccessed is older than datetime('now','-1 month'). It doesn't care who references those rows. ClearContent sends one batch that deletes Advertisements, then DataFiles, then Products, then VACUUMs, and it leaves ProductImages alone. Its own comment admits this. Both paths can leave images pointing at missing files. The purge can do the same to advertisements, since they require a data file too.

For the purge, I'll keep the single SQL statement and add two conditions: skip rows whose Id appears in ProductImages.DataFileId or in Advertisements.DataFileGuid. I'm not going to load entities through EF and filter in memory. The statement already runs on every start, and a subquery keeps it to one round trip. NOT IN does have a NULL problem. If either column can hold NULL, the condition excludes everything and nothing gets purged. Both relationships are required, so that probably can't happen, but I want to confirm the Advertisements column is non-nullable in the schema. For ClearContent, I'll delete ProductImages after Advertisements and before DataFiles, so nothing refers to a file once it's gone. The comment inside ClearContent and the comment on the HasRequired mapping both need updating, because neither warning applies anymore.

The existing ClearContent test currently asserts that one ProductImage survives. It should assert that ProductImages ends up empty, and that Settings still keeps its row. The startup test should add stale data files referenced by an image and by an advertisement, alongside the unreferenced stale one and the recent one. It should then assert that exactly the recent file and the two referenced stale files remain. The comparison needs a deterministic ordering.